Two local variables in the character setup code have misleading names. In SetupCharacter, a local called `transform` hides the inherited `transform` member that Unity components have, which makes it unclear whose transform is being changed. In the appearance code, a single gender-indexed `AppearanceItemGroup` is named as if it were one item. Rename both so the code reads correctly, without changing any behaviour.

SetupCharacter stores `character.transform` in a local named `transform`. It then reparents it to `parent`, resets local position, rotation and scale to identity values, and activates the character's GameObject. If this class is a MonoBehaviour, and that still needs a check, the local hides the component's own `transform`. Any later edit to the method could then move the wrong object, or look as if it does. Renaming the local to `characterTransform` removes the shadowing. It also makes it explicit that the character, not the spawner, is being reparented. In the appearance method, `CustomizationData.AppearanceItems[(int)gender]` returns an `AppearanceItemGroup`: a set for one gender from which hair, eyes and mouth are each looked up. The singular name `appearanceItem` suggests a single entry. I am renaming it to `appearanceItems` to match the collection it comes from.

Both renames are purely local, so nothing outside these methods should need to change, and the existing comment about indexing by gender still holds. The calls stay the same: `GetHair`, `GetEyes`, `GetMouth`, `GetSkinColor` and `SetupEquipment` run in the same order. No new test is needed. Existing behaviour should be covered by the current tests: a spawned character sits at the parent's origin with identity rotation and unit scale, and it gets the hair, eyes and mouth for its gender.